Three problems in the 3DS scene loading and mesh code need fixing. Vertex normals are never reset before they are recomputed, so stale or hand-set values survive and add up on every commit. Files that set a bitmap background or a shadow map size, or that have no keyframer section at all (common for files straight out of a modeller), do not load their meshes, lights and cameras correctly. And an effect passed directly to a mesh's render call is ignored when the mesh names no effect. All three should work, and tests should cover each case.

The normal recomputation in the mesh is meant to start from zero. It loops over faces and vertices and calls Vector3.Multiply on each normal with 0.0f. That call returns a new vector and changes nothing, and its result is thrown away. So every commitToDX adds fresh face normals on top of whatever was there before. To fix it I assign Vector3.Zero to each face and vertex normal. To pin this down in the test, I set vertex 0 of the flat box to (1,0,0) with setVertNormal and commit. The normal should then come back as straight up, (0,1,0). I compare through ToString so that float noise in the formatted output doesn't matter.

In the loader, the end of the file shows up as an EndOfStreamException. Its handler closes the reader and records loadedFileName, and that is all it does. Nodes queued while reading objects are probably only turned into scene entries once the keyframer section is handled. A file without keyframes would then end up with no meshes, lights or cameras. I call addWaitingNodes in that handler. I also move r.Close() into a finally block, so the reader is closed no matter how parsing ends. Whether addWaitingNodes is safe to call after the keyframer has already run still needs checking. The normal keyframed fixture goes down that same path, and the existing assertions on it will show whether anything changes.

The BitmapBackground and ShadowMapSize cases just break. They sit in the "not implemented" region, so their payload (a string and a short) is probably not consumed. The parser would then misread what follows. I read the payload with readString and readShort and return, without implementing either feature. Skipping them through the generic break path would then be what fails. Reading exactly the documented payload keeps the cursor aligned without my having to work out the chunk length by hand.

For mesh rendering, the local effect always starts out null. So a MyEffect handed to render only matters if the name lookup happens to find the same effect. I start effect from myEffect.Effect when one is passed, and leave the effectOverwrite / effectName logic for the null case. A material still gets its say inside the loadMaterial branch as before. I reword the comment so it states the new order of precedence.

On the test side, Make3DS gains an optional keyframes flag that defaults to true and a params list of extra settings chunks. The settings go first in the editor chunk, ahead of the material, mesh, light and camera. Existing callers stay unchanged. The "plain" file carries chunk 0x1100 with "sky.jpg" and 0x1420 with 512, and no keyframer. After loading it through load3DS in an init part, I check four things:
- the single mesh has 4 vertices and 2 faces,
- its material is "Mat",
- there is exactly one light, "Light01",
- there is exactly one camera, "Camera01".
That covers both the chunk skipping and the missing keyframer.

For the effect, the test can reuse the effect-params test. LoadByInit already returns the scene, so I keep it and fetch the loaded m.fx through Helper.getEffectByName. I then clear the box's EffectName and render it with that effect and a time of 0.25. The check is that the effect's "time" parameter reads 0.25 afterwards. That is only true if the passed effect was actually used to draw.